Several routines that read records from MYOB AccountRight (item sales orders, transfer money journal transactions and probably others) each repeat the same page-by-page loop over the API's paged results. That copy-paste is easy to get subtly wrong and tedious to maintain. The wanted outcome is for every such read to fetch all pages through one shared, typed mechanism, with the same filtering and error handling as today.

Right now the item sales order routine declares a PagedCollection(Of ItemOrder). It calls OrderSrv.GetRange with the filter string sX and adds Orders.Items to a list. Then it loops while NextPageLink IsNot Nothing, re-querying with NextPageLink.Query each time. The transfer money reader does the same dance but collects into an untyped VB Collection. I want one generic helper, ReadAllPages, that takes the service and the query string and returns a List(Of T). Each call site then shrinks to a single assignment inside its existing Try. That keeps the Catch paths unchanged, so exceptions from any page still hit the same message boxes. I'm choosing a helper over fixing each loop in place because the pattern is identical everywhere and only the service type varies.

Once the helper exists, AllOrders no longer needs New. It is assigned from the return value, and the PagedCollection variable goes away. That also makes the Contracts.Version2 import unused here, so I can drop it. Other readers using the same loop should move over too, and code that iterated the old Collection should be checked against the typed list. A test should confirm that multi-page results are fully concatenated, that a single page with no next link works, and that an empty result yields an empty list.